The accessors on LocalDao, the shared state object the validators read from, have names that say nothing about what they return: Candidates2, Documents2, SchemaName2 and Lookup2. On top of those sit alias methods such as GetSchemas, getConceptList, getElementList, IsValidateRegistered and shouldValidateStandardCollection, added so individual validators could use their own names. The same list can now be reached under three names. That makes validator code hard to read and easy to get wrong. I want one descriptive name per accessor, matching what it returns, with every caller moved over and no behaviour change.

LocalDao keeps the state the validators share. The candidates list holds the schema documents, which callers cast to Document and then search with Elements(). The documents list holds the linkbase definitions, which callers cast to ConceptDefinition and walk through GetParents(). The schemaName string is passed straight to DiscoverFiles.ReadSchemaFile as the directory to read schema files from. There is also a lookup hashtable. The accessors for these are Candidates2, Documents2, SchemaName2 (a getter and a setter) and Lookup2. The names do not say what the lists hold. The setter is called "schema name" even though the value is a directory.

Because the names were opaque, aliases were added near the top of the class under the names ArcsValidator and XsdElementValidator expect. GetSchemas returns Documents2, which means "schemas" there are actually the linkbases. getElementList returns Candidates2 and getConceptList returns Documents2. IsValidateRegistered and shouldValidateStandardCollection both return IsImport(). Each alias hides the real meaning a second time, and a reader has to look up the forwarding to know which list a validator is working with.

I will rename the accessors to say what they return. Candidates2 becomes SchemaDocuments, Documents2 becomes LinkbaseDocuments, and SchemaName2 becomes InputDirectory, keeping the getter and setter as an overloaded pair. Lookup2 becomes Errors, because the table probably holds the per-file error codes the validators report; I should check how it is filled before settling on that name. I will delete the five aliases outright. Keeping the old names as forwarders would leave exactly the many-names problem this work is meant to fix. Any caller of IsValidateRegistered or shouldValidateStandardCollection should call IsImport directly, and that method stays as it is.

I will leave the private fields (documents, candidates, schemaName, lookup) named as they are. The class is marked Serializable, so renaming fields would probably change its serialized form. The accessors are the part callers actually touch.

Every caller has to move to the new names in the same change, or the build breaks. That covers the loop in LoadDocument. It reads through the dao argument rather than this instance and counts a definition only when it has at least one parent and the first parent's element name contains "definition". It also covers the presentationLink grouping and the schema lookups in the arcs validator, the roleRef and preferred-label checks in RoleRefValidator, and the best-practice check in the extended-link validator. Any remaining callers of the removed aliases, including XsdElementValidator, still need a look. The doc comments on Release and ClearLookup, and the RoleRefValidator summary, mention the old names and need the same update so they stay accurate.

Behaviour should not change at all, so tests should pin down equivalence. SchemaDocuments and LinkbaseDocuments return the same list objects the old accessors returned. After Release both return null. After ClearLookup, Errors returns null. InputDirectory returns what the setter stored, and a schema missing from SchemaDocuments is still loaded from that directory. The LoadDocument count should still skip definitions that have no parents. A search of the whole tree for the old names should come back empty.